After the Lync device is unloaded and loaded again, conversation added/removed events fire more than once, so conversations get handled twice. Separately, a contact's URI can be replaced with an empty default-endpoint URI. Events should be handled once per load, and a usable URI should never be overwritten with an empty one.

InnerUnload takes m_Mutex and sets m_Context to null so later operations find no session and do nothing. The ConversationAdded and ConversationRemoved handlers on m_Context.Client.ConversationManager are left subscribed. Since the client object probably outlives the context, each reload attaches another pair, and every conversation event then reaches OnConversationManagerConversationAdded or OnConversationManagerConversationRemoved several times. Nulling the field alone can't stop that, so before dropping the context, and still under the lock, I detach both handlers. There's a null check first, since unload can run when nothing was ever loaded. A test should load, unload and load again, then check that one conversation event triggers exactly one handler call.

In the URI resolution, when the URI doesn't start with StringTable.GetString8() and the contact is UC-enabled, the code always takes the DefaultContactEndpoint URI, even when it is null or empty. I add a string.IsNullOrEmpty guard to that condition so the earlier contact.Uri stays in place. A test should cover a contact whose default endpoint has no URI.